The converter can write SQL Server .mdf databases, but it cannot read one back as a source. Users want to convert an existing .mdf into the other output formats, using the same LocalDB instance the SQL Server output already targets.

Today SQLServerConverter holds a private connection string template, connectionStringWithDb. It formats the template with the database name and the file path, and uses it to attach the file to the AdvanceSteel2027 LocalDB instance. I need a reader that attaches an .mdf in exactly the same way. Copying the template into the reader would leave two strings that could drift apart, for example when the LocalDB instance name changes. So I am widening the field from private to internal. The new SqlServerReader can then format the same string with ds.DataSetName as the catalog, matching how the converter names the databases it writes. I am keeping it internal rather than public so it does not become part of any outside surface.

Probably the program's source-type detection still needs a look so that .mdf input reaches this reader. The reader should skip system tables and obsolete tables. It should log a ConstraintException and continue, not abort. The process-level tests pin down existing behaviour: a missing source prints usage and exits 255, and an unreadable .mdb exits 1 and logs "Exception caught : ".